The COM automation layer no longer builds against the current QTM interface. The interface's enums for test types, test results, message types and insert positions now use different member names, but this class still uses the old ones: for adding test containers, setting the import position, and routing test and go/no-go messages. I want it to compile against the current interface with no change in behaviour. The same calls should add the same kinds of tests. Every COM event (TestStarted, TestDone, GoNoGoDone, LoggingDone, XTTPause and the others) should still fire under the same conditions. Automation clients must see no difference.

Right now this class talks to the QTM interface through enum members that no longer exist. SetImportTestsPosition stores Position.Position_Before or Position.Position_After, and the field importTestPosition defaults to Position_After. The AddCTSDll, AddSUITEDll, AddScriptTest, AddLabViewVI and AddDotNetDll methods pass QTM_CTS_TEST, QTM_SUITE_TEST, QTM_COM_TEST, QTM_LV_TEST and QTM_DOTNET_TEST. The test message handler branches on TEST_MSG_* values and compares against TestResult.QTM_ABORT, QTM_POWER_DOWN, QTM_FAIL and QTM_PASS. The interface now names these differently, so none of these references resolve.

This is a mechanical rename, but every member needs the right match. Where the new name is not a plain spelling change, I have to pick by meaning. Position_Before and Position_After become PreviousSibling and NextSibling, which keeps ImportTests inserting beside the selected node. First and Last are the folder-level positions the internal class now uses, so they are the wrong choice here. QTM_SUITE_TEST becomes HiveTest and QTM_COM_TEST becomes ScriptTest; the other three test types map directly. For results, QTM_ABORT becomes Exception and QTM_POWER_DOWN becomes IgnoreSession. The internal status map also ties Exception to the fatal tree state, which fits an abort. For messages, GONOGO_STARTED becomes OnSessionStart, GONOGO_DONE becomes OnSessionStop, GONOGO_NOT_STARTED becomes OnGoNoGoDidNotStart, RUN_PAUSED becomes OnBreak, HIDEWINDOW becomes QsprHidden, and START and RESULT become OnTestStart and OnTestResult. The interface enum also needs OnAllLoggingDone, OnWindowRectangle, OnLoggingPluginComplete and OnRunResumed, plus OnTMSPluginInitialized for the other handler.

I'm keeping the structure of the handler exactly as it is, with no cleanup on the way. The go/no-go logic is easy to break. The bail-out check and the pass/fail check are separate ifs on purpose. Only Passed sets goNoGoResult to 1. GoNoGoDone is raised on OnAllLoggingDone, not on the session stop, so logging plugins can finish first. The comments describe this behaviour, and the only edit they need is to stay accurate. The comment about "the four checked here" should still hold after the rename: Exception, IgnoreSession, Failed and Passed. Any other result, such as Running or Pausing, leaves the 0 from OnSessionStart in place.

In OnTestResult, Exception and Failed raise TestDone with 0. Passed raises it with 1 only while sendAllTestDoneMessages is on. Any other value still raises nothing. Window-rectangle messages still go back to qsprInstance.TestMessageReceived rather than becoming a COM event.

Other code has to move at the same time. The internal plugin class compares against the old EVT_PHONE_*, MSG_RESULT and debug message names. It also uses the old CallbackCategory names, another internal class uses the old Position and SkipRunSequence names, and the status map refers to old TestResult members. Other files in this assembly still need a check, since they probably have the same stale references. The SkipRunSequence chain in the internal class has a copy-paste problem: three branches test skipOnPass. The new names show the fix, with Locked and LinkedToAnotherDocument getting their own checks.

A test should pin the mapping rather than just the build. SetImportTestsPosition(0) should store PreviousSibling and (1) NextSibling. Any other value should return the error, and the default should be NextSibling. Each Add method should pass its own test type. A message sequence of session start, then session stop with Passed, then all-logging-done should raise GoNoGoDone(1). The same sequence with Exception or IgnoreSession should log the bail-out and raise GoNoGoDone(0). OnTestResult should raise TestDone(path, 0) for Exception and Failed, and raise (path, 1) for Passed only while pass messages are enabled.